The menu scene builder repeats the same setup in several places: a reward icon that doubles as an info button, and the set of easy/medium/hard toggles that must be exclusive. The copies can drift apart, and one already hardcodes three toggles. Each should be defined once and used everywhere.

Today each place that needs a reward icon calls Child<Image> on some parent with a callback that adds a Button. That happens in the shop modules, quest rewards, the Christmas event rewards and the game-mode rewards. The difficulty toggles are set up twice, in the select-mode popup and in UIModeGame. Each copy calls Many<Toggle>, adds a ToggleGroup to the parent's game object, and puts every toggle in that group. The select-mode copy sizes the array from the names of DifficultKind, but UIModeGame passes a literal 3. So if the enum changes, the two screens will disagree.

I'll add two small static helpers next to Many and route every caller through them. The difficulty helper always counts from DifficultKind, which is probably three entries, so UIModeGame should come out the same. I'll check that before relying on it. The group goes on parent.gameObject, which is the same object each caller used before. UIModeGame still adds its own onValueChanged listeners after the call. A test should check that each screen gets one toggle per difficulty, all in a single group, and that every reward icon has a Button.